Calling the menu-group service for a page that doesn't exist currently fails, because it assumes every page has a menu group. It should return an empty list of child menu groups instead. Password verification for a missing page should simply return false. Descendant lookups should also pick up grandchild menu groups inside the requested depth. Tests should cover these cases so missing ids are handled quietly and the menu tree is walked fully.

RetrieveChildMenuGroupsOfPage takes the nullable result of pagesRepository.GetMenuGroupIdOfPage and calls .Value on it straight away. For an unknown page id such as 99999 the result is null, so the call throws when it should report that there are no children. I want a null check that returns an empty list. That is clearer than catching the exception or forcing callers to check first. VerifyPagePassword has the same kind of gap for missing pages. I want the service test to pin it to false. How the service gets there still needs a look, since the site test now expects a wrong password on page 20 to come back as OK with "ERROR: Password is not Correct" rather than an internal server error.

For the tests, I add IsEmpty for RetrieveChildMenuGroupsOfPage(99999) and IsFalse for VerifyPagePassword(99999, "family"). GetCurrentMenuGroupAndDescendantMenuGroupIds is only checked against fixture data at depths 1 and 2. To show that depth 2 really reaches grandchildren, I insert a temporary "Night Visits" menugroup under parent 68 and assert that its id appears between 69 and 75. That pins down the ordering too. The row goes in a try/finally that removes it and calls Site.AdminPagesTest.RestartIds on "Menugroups", so the identity seed doesn't drift and break other tests.